Every test class that needs a started Perseus application with a fresh project in a temporary folder builds all of it itself. Each class sets PERSEUS_APPDATA, starts the app, creates project "P" with a layer group, cleans up afterwards, and carries its own near-identical helpers for acquired tile layers and gray test images. The copies have drifted apart: some take a bit depth and some don't, some add a channel and some don't. No class quits the application, and because the environment variable is process-wide, classes running in parallel can step on each other's folders. The setup and helpers should live in one place, and test runs should stay isolated.

Today ManagersTests has its own setup. The constructor points PERSEUS_APPDATA at a unique temp folder, creates and initializes a PerseusApplication, makes a new project "P" in the project data folder and adds a "Group" layer group. Dispose clears the variable and deletes the folder, but it never calls Quit on the application. The class also has a private AcquiredLayer, which saves one image per tile and plane and marks each tile acquired before adding the layer to the group, and a private Gray(width, height, value). Issue9Tests and Issue6Tests repeat almost exactly the same constructor and Dispose. The two of them also hook ViewModelBase.SynchronizeRequested to a handler that invokes the request inline.

The root problem is copy-paste, and the copies have already drifted. Issue9's Gray takes a size and a bit depth instead of width and height. Issue9's AcquiredLayer always adds a "Channel 1" definition, while the one in ManagersTests adds none. PERSEUS_APPDATA is one variable for the whole process and ViewModelBase's synchronize event is static, so two test classes running in parallel could read each other's folder or handlers. The framework runs classes in parallel unless it is told not to. Because the app is never quit, whatever it starts in the background probably outlives the test as well.

I'll move all of this into a shared base. A small class will own the temp folder and the variable, provide the inline synchronize handler and a Start helper, and delete the folder on Dispose. A project-level class on top of it will hold app, project and group as protected fields. It will take an optional synchronizeInline flag, quit the app on Dispose before detaching the handler, and hold the shared AcquiredLayer. I'll disable test parallelization at the assembly level, since per-folder isolation can't fix a process-wide variable. I prefer a base class over an xunit class fixture because each test needs its own app and folder, not one instance shared across a class.

The shared AcquiredLayer has to cover both existing versions. Its image callback will take column, row, plane and channel, and it will accept channel names as params. With no channel names it should behave like the old version in ManagersTests, so every call there just gains an ignored ch parameter and passes no channels. Issue9 will pass "Channel 1" explicitly. Its calls also need to move to the width-and-height form of Gray: the old Gray(32, 16, …) meant a 32-pixel image with 16 bits, and it now becomes Gray(32, 32, …). I still need to confirm that the shared Gray gives the same pixel encoding and bit depth those tests rely on. The comment explaining that the layer joins the group only once its tiles are acquired, so no background registration races the test, should carry over to the shared helper.

Issue6 is the edge case. It currently clears every layer group and adds its own, so the shared constructor's group must end up being the only one. I'll keep its constructor doing that by removing every group other than the test's own. ManagersTests keeps only its NewTileLayerManager helper and the Pattern function. It doesn't need inline synchronization, so it uses the default constructor.

The existing tests are what pin this down. MIP and average projection values, grid export and import, stitching output, the registration review flow and the pyramid import should all still pass unchanged against the shared helpers. Other helpers that call app methods may now see a quit app at teardown, so it's worth checking that Quit doesn't throw when jobs are still pending. Running the suite twice in a row should leave no perseus temp folders behind.